The shader viewer cannot set itself up for a given grid size. Callers, including the viewer's own default path, already call ViewerInit with a number of u and v vertices, but nothing builds that grid, so no program opens and draws its surface. Every demo (Eggcrate, Torus, HelicalTube and the rest) needs the viewer to create the device, build an evenly spaced (u, v) grid of the requested size, and place a camera, so that each vertex shader can shape, light and rotate its surface.

The viewer already has a default initialisation that calls ViewerInit(15, 15), and the demo programs want their own sizes, such as 125 by 125 or 75 by 200. No ViewerInit(int, int) body builds the geometry, so I need to write it. It has to call StartUp to get the device, hook ShaderRender onto OnRender, and hook InvalidateDeviceObjects onto the device's Disposing event so the shader and buffers are released with the device.

The vertex shaders build the surface from (u, v) alone, so each vertex only needs a Vector2. I will run u and v evenly from -0.5 to 0.5 and put them in a managed, write-only vertex buffer. A vertex declaration will present them as a Float2 texture coordinate at usage 0. I could compute positions on the CPU instead, but that would duplicate what each shader already does and tie the viewer to one shape. For the index buffer I'll use an indexed triangle list, two triangles per cell, which is simpler than strips with degenerate joins. I'll use 16-bit indices: 125 × 125 is 15625 and 75 × 200 is 15000, both well inside a short. A much larger grid would overflow, and a grid with only one vertex along an axis would divide by zero, because the spacing divides by uverts - 1 and vverts - 1. I'll keep that in mind, though none of the demos asks for such a grid.

Winding needs care. The triangles (a, b, c) and (b, d, c) appear clockwise to an eye on the +z side. Direct3D's default counter-clockwise culling will then keep them, so I don't have to change the render state. I'll put the eye at (0, 0, 6), looking at the origin with LookAtLH. The shaders' light comes from the +z side, so the eye belongs there too. The projection will be a π/4 perspective with the viewer's aspect ratio, a near plane of 0.1 and a far plane of 100, far enough for the largest surface. The rotation quaternion starts at identity, so an undragged surface faces the eye.

Tests should open each program as its Main does and check that the grid draws. They should check that the world rows and eyePos reach the shader, and that dragging a quarter of the viewer's width from the centre turns the surface 30 degrees about +y, with the model-space eye turning the other way. Once the button is released, further mouse movement should change nothing.